Several buttons in the game do nothing when tapped. In dress-up, the Done button should take the player to the party during the first-play tutorial, and after that it should open the girl picker. The picker's own Done should then lead to make-up. In make-up, Next should move on to the nail salon. In the photo studio, the particle-effect button should play one of the studio's particle effects, and never the same one twice in a row. It should do this only when the studio has been bought. Until these work, players cannot move forward through these scenes.

This program holds a list of wiring directives, one per string. Each string names a scene path and a component, and it can set fields, connect buttons and fill in animator states. Today the Dressup scene manager gets its select-role effect objects and its Idle/Blend Tree animator states, and nothing more. Its nextButton and selectRoleNextButton fields are never assigned. Among the buttons, only DressupHome and MakeupHomeButton carry a TallenorNameButtonView. DressupNext, SelectRoleNext and MakeupNextButton are not wired at all, so their taps never reach anything. The photo studio wires its backdrops and three id buttons, SwitchToImageBg, PickImageFromAlbum and ScreenShot. Its GamePhotoSceneManager gets no particle effects, and the ParticleEffect button has no GameIdButtonView.

In both scenes the cause is missing wiring. The game logic itself should not need changes. I expect GameDressupSceneManager already chooses between the party and the picker based on the tutorial state, GamePhotoSceneManager already picks an effect that differs from the last one, and the lock mask already covers unbought studios. The tests I'm adding read a private field named mLastRandom, which suggests the logic exists. I still need to check that those members really exist and have the names I'm using.

The directives follow the patterns already in the list. The dress-up manager line gains nextButton=Canvas/DressupNext and selectRoleNextButton=Canvas/SelectRoleNext, with paths relative to the Dressup root. That matches how the Party manager takes Canvas/PickTip. Each Done button also gets a TallenorNameButtonView whose selfButtonName equals its object name, the same way DressupHome is wired. The manager probably matches taps by that name, so setting only the references would not be enough. I could wire these buttons with onClick=Manager.Method instead, like the photo pop-up does, but the home buttons already use name views, and the manager is likely listening for those. Make-up's Next gets the same treatment and no manager field, since the home button there gets none either. The photo studio gets its manager line with photoParticleEffects=Effect0,Effect1,Effect2, following the list form of selectRoleEffectObjs. The ParticleEffect button gets a GameIdButtonView with targetButtonId=Photo_ParticleEffect. I place that next to its sibling id buttons so the studio block stays in order.

There are a few edge cases. The button name contains spaces and a dash, so it needs the escaped-quote form that the other studio buttons use. The effect names must match real children of the PhotoStudio root, so I have to check that Effect0 through Effect2 exist there. The Dressup root already has Effect0 through Effect3. Photo_ParticleEffect has to exist as a button id. If it is not in the id enum, the directive will probably fail to resolve. The comments above both blocks need to mention the new wiring.

The tests should cover each flow. For dress-up: pick a girl, dress her, tap DressupNext, and assert the Party scene. Then go back to Dress, pick Kelly, tap DressupNext, and check that the progress is SelectCharacter. Tap SelectRoleNext and assert MakeUp. For make-up: Next leads to Nail within a few seconds. For the photo studio, use a theory over bought and unbought. Press the button three times. Check that the effect at the picked index plays only when the studio is bought, and that in a bought studio the index never repeats the previous one. At the end, check that any effect playing matches the bought flag. Under the lock mask, none should play.

Other files will need those tests. No existing directive changes apart from the dress-up manager line, and the comment text.